The notification test pushes phone-stored notifications into the controller by calling its native-data methods directly, and it parses the JSON with SimpleJSON itself. Other simulated platform events in the test go through the test host as text commands. Stored native notifications should be delivered the same way, so the test drives the app through the host rather than reaching into controller internals.

Right now the notification test calls fcm.GetNotificationDataFromNative with a JSON array that it parses inline, then calls fcm.GetNotificationDataFromNativeIOS with a parsed object. That is the only reason the test file needs SimpleJSON, and it sidesteps the Host command path that the test already uses for other simulated platform events. I want a "native" command in Host that takes the raw JSON after the keyword. Android hands over an array and iOS an object, so the command decides which method to call by checking whether native.AsArray is non-null and otherwise passes AsObject to the iOS method. It reaches the controller through FarebaseMassegeController.instance. The name is spelled oddly, but it is the existing singleton. The parsing uses line.Trim().Substring(6), which skips only the six-letter keyword and leaves the space before the JSON. Host then needs the SimpleJSON import, and the test drops it.

The test keeps its assertions. After both commands and a Host.Frame(), Stored() must show "2:", "1:3", "9:", "10:". The id 9 repeated across the two payloads and the already stored id 2 must not create extra entries, and the container must hold 4 children. Both the array branch and the object branch of the new command are exercised.